The logo-loading step of the ticket printing code names its loaded image `constLogo`. The name suggests a constant, which it is not, and this confuses readers. Rename the variable to something plain and accurate. Behaviour, output bytes and resource lifetimes must stay exactly as they are.

Right now the code opens `data.RutaLogo` as a `FileStream` and loads it with `Image.FromStream` into a local called `constLogo`. It then uses that local to compute `relacion` from height over width and to build the resized `logoCentrado` bitmap, which goes to `ESCPOSCommands.ConvertImageToESCPOS`. The `const` prefix is misleading. The variable is an ordinary disposable local, not a compile-time constant, and C# cannot declare an `Image` as const anyway. I'm renaming it to `logo`, the simplest name that matches how the surrounding Spanish/English mix refers to it.

The rename covers four references in one scope: the declaration, the height and width on the aspect-ratio line and the `Bitmap` constructor. I keep the `using` declarations and their order so the stream still outlives the image, as the comment says GDI+ needs. A conflicting `logo` identifier in the enclosing scope would break the build, so I should check the method for one. Existing printing tests, if any, should produce byte-identical output.